Finishing a level again overwrites its saved state with the result of the latest run, even when that result is worse. A player who earned a better rating loses it by replaying. Saving should keep the best state ever earned for a level. The existing guarantee that the next level is never lowered should still hold.

Today the level manager's Finish writes the new state for the current level unconditionally. The test shows this: "level0" is seeded with 4 and, after finishing Level4, reads back 1. The next-level entry already gets a guard, since "level1" in Globals.LevelsState stays at 3. So the current level's write is the only place that needs a "never lower" check. A higher value presumably means a better state here, but I still need to confirm that ordering in the manager before comparing with a maximum. I want to compare against both the stored PlayerPrefs value and the LevelsState cache so the two stay consistent.

The test gets a new name, and its expectation for "level0" changes to stay at 4 while the "level1" assertion is kept. The later Level59 part of the test also needs a look to confirm it still holds under the new rule. The platform tests for black balloons and rope cutting are separate fixes made at the same time.